Under Mono, the tray application misbehaves. Hiding the main form re-triggers its own resize handling, so it loops instead of staying quietly hidden. On exit, the tray icon also lingers after the app has finished. The form should stay hidden without this churn, and the icon should disappear cleanly at shutdown.

DlgMain_Resize calls hideDialog on every resize so that the form never stays on screen, including when it is restored from minimized. Under Mono, the style changes hideDialog makes raise Resize again, which re-enters hideDialog even though the form is already hidden. I'll guard the call with this.Visible. A resize that would show the form still hides it, and a resize on a form that is already hidden is ignored. I prefer this to a re-entrancy flag because visibility is the real condition we care about, and it needs no extra state. A test should check that restoring from minimized still hides the form, and that a resize on a hidden form does not call hideDialog again.

In the shutdown path, after StopTimers and the finished log message, Application.Exit ends the message loop. Removal of the tray icon is presumably left to the icon's finalizer, which under Mono cannot remove it once the loop is gone. I'll set notifyIcon.Visible to false just before Application.Exit, while the display is still open. Other exit paths may have the same problem and still need a look.